Every panel controller reaches the game's managers through the long generic form SingletonMonoBehaviour<X>.Instance. This makes simple lines hard to read and clutters the interstitial, repair and robber panels. Callers should reach each manager through its own class name, for example WagonMgr.Instance or DBMgr.Instance. Behaviour must stay exactly as it is.

Today InterstitialPnlCtrl reads the trader level, adds money, looks up localized strings and resumes the wagon. Each of those calls goes through SingletonMonoBehaviour<WagonMgr>.Instance or SingletonMonoBehaviour<DBMgr>.Instance. WagonMgr is declared as WagonMgr : SingletonMonoBehaviour<WagonMgr>, so a static Instance on the generic base is probably already reachable as WagonMgr.Instance. C# resolves inherited statics through the derived type name. If Instance is declared on that base, which still needs a look, the shorter form refers to the same member. I can rewrite the call sites without adding any new accessor.

The same rewrite has to happen in RepairPnlCtrl, RobberPnlCtrl and WagonMgr itself, for every manager they call: GameMgr, AdMgr, TownMgr, EntityMgr, DBMgr and WagonMgr. Doing only one panel would leave the style inconsistent. I will check that each of those managers derives from SingletonMonoBehaviour of itself, or the short form won't compile. This is a pure rename of call sites. The gold formula in the interstitial panel stays the same: trader level times 200 on success and times 10 otherwise, with the same message keys. A test would confirm that the amounts, texts and wagon resume behave as before.